The order-action enum in Coffee.Data only knows the declared actions up to ChangeStates. Other parts of the system also send billing and printing actions, and they refer to existing actions by different names. Extend the enum so those actions and names resolve to the correct codes.

Today the enum ends at ChangeStates = 0x0B. Any incoming action code above that has no named member, and any caller that uses a name such as Checkout, Close or StateChanged for an existing action has nothing to bind to. The same gap exists in the sibling enums for order states, item states, print options and results, so I am handling them all the same way. Genuinely new actions (Bill, Unbill, Printed, PrintMoveRequest) get the next free codes, 0x0C to 0x0F. Everything else is an alias assigned to an existing member rather than a new value. That keeps the wire codes unchanged and keeps old names working.

A side effect of aliasing is that ToString and Enum.GetName on a shared value may return an alias instead of the canonical name. Any code that logs or serializes these values by name still needs a look. Tests should check that each alias equals its target, for example Checkout == Finish and Clear == Merge. They should also check that the four new members hold exactly 0x0C to 0x0F and do not collide with the existing codes.